When the transport value on a service is set to a transport that the service type does not allow, an exception is thrown, but the rejected value has already been stored. The property should keep its previous value when the new one is rejected, so callers who catch the error are not left with an invalid transport.

SetValue currently assigns mRawVal from value.ToString(), resolves mVal through GlobalVariables.ReplaceVariables, and looks up mTransSvc in TransportServices before it checks AllowOnServiceType against mParent.ServiceType. When that check fails it throws a MelneLioServiceException, and by then all three fields already hold the rejected transport. The failed assignment therefore sticks. I want it to act as if nothing happened. Validating before assigning would mean reworking the lookup, because mTransSvc is found through ValueString, which probably reads the fields just set. So the simpler route is to capture the old raw value, resolved value and service at the start and put them back before throwing.

The error message uses mVal, so I build it before restoring the old values; otherwise it would name the old transport and not the rejected one. The outer condition around the check is not part of this edit and still needs a look to confirm how it behaves. A test should set a valid transport, try a disallowed one, and check that the exception is thrown, that its message names the rejected transport, and that the raw value, the resolved value and the transport service all still match the earlier valid setting.